The generated type classes for the parameter schema report their schema origin as ComplexType from IXMetaData.TypeOrigin. Other schema namespaces in the project (mKasa, stock, type, invoice, bankAccount and others) use a grab-bag of values too: LinqToXsd, Type, XMLSchema, LocalType, RootElement, or a raw cast. Types that are schema content, not top-level elements, should all consistently report Fragment. That way code which inspects TypeOrigin treats every such class the same way.

Right now the four type classes in the parameter namespace implement Xml.Schema.Linq.IXMetaData.TypeOrigin by returning SchemaOrigin.ComplexType. None of these classes is a top-level element. Each one stands for a schema type whose content is carried inside some element. Elsewhere in the project the same property returns a different value depending on which file you read: LinqToXsd in mKasa and stock, Type in bankAccount, XMLSchema in type.xsd, LocalType in intDoc, RootElement for the payment content type, and ((SchemaOrigin)(3)) in invoice. These values are inconsistent. Anything that decides what to do, such as whether a class gets its own Save or Load, by looking at TypeOrigin will treat similar classes differently.

The fix is to settle on the two-way split the doc comments now describe, Element or Fragment. Every non-element type then returns Fragment. I am not going to keep ComplexType here because it is specific to this file. Mapping each file onto its own nearby value would keep the split alive. Element wrappers such as the numericalSeries ones keep reporting Element. Only the type classes change, and in this file that means just the four getters. The attributes and the rest of each class stay as they are.

This has to land together with the matching updates in the other schema namespaces, or the inconsistency just moves somewhere else. I still need to check whether any consumer switches on the old member names, which would no longer be returned by these classes. A test should list the generated types and assert that every non-element type reports Fragment and every element wrapper reports Element. That catches any stray leftovers.